The barrack and battle scenario tests depend on waits that are barely long enough. A buy's animation can take up to a second and a build's somewhat less, so a one-tick wait after either does not reliably leave the game settled. The shared openings are being given longer waits with a full tick of margin. These two tests must be retimed to match, so that each still reaches the same game state before it asserts and passes consistently. The barrack test should also check that the building menu shows the training speed but offers no speed upgrade.

Both tests build on the shared openings, and their waits were sized to the old helpers. In the barrack test, `Play.Barrack` ends with a build step. The test then waits 4 before showing the squad button and expects "1小队" and a "[1-9] / 10" man count. The battle test opens with `Play.Barrack`, taps Tile_2_1 and expects the start button to be disabled with "战士数量不足". It then waits 4 and starts a battle it should lose, waits 4 more for the result, travels, and runs a winning battle with a wait of 5. Every one of these counts assumes a buy or build settles within one tick. That is the fragile part, and the helpers are moving to "wait 2" after a buy and "wait 3" after a build.

For the barrack test I keep the total time after the build the same rather than piling extra time on top. The build step now waits 3 itself, so the follow-up wait drops from 4 to 2, which keeps the old total of 5. I'll add a short comment explaining why: the first man arrives on the third tick after the barrack is built. I'm also widening the last probe from `buildingMenu/trainText` to the whole `buildingMenu`. That lets the test assert that the train text still reads "训练速度 × 1" and that nothing named `upgradeSpeed` appears in the menu. Showing only the text child would never catch a stray upgrade control.

The battle test needs more than a retiming. Its first check wants the start button disabled for lack of soldiers. With a longer build wait the barrack gets more time to train before BattleInfo is shown, and the squad may already have men by then, which probably makes that check unreliable. So I'll restructure the opening. It becomes `Play.Bakery`, travel, and buying Tile_2_0, and BattleInfo is shown and cancelled before any barrack exists. Only after that does the test build the barrack with `Play.Build("Tile_2_0", 4)` and wait 2. This way the "not enough" state is guaranteed by setup, not by timing. It also reuses the same opening the tech test starts from.

The battle waits get the same kind of margin. A battle advances one step a second, and I'll say so in a comment: three steps to lose, four to win. The losing battle's wait goes from 4 to 5, and both winning battles go from 5 to 6. That is one extra second each, matching the helpers, so the result window is up before "show BattleWindow" or the reward OK tap. Everything after that stays in the same order. That covers the reward and mana checks, the hint window, the three buys, the reset, and the change-map flow ending on MapWindow.

The assertions still have to hold at these new points. They check the disabled start button and its text, the lost and won battle windows, the mana button before and after the reward, and the map window at the end. With the opening changed, the man count at "show TopBar/unitButton" and the tick comment are what guard the barrack timing. The absent `upgradeSpeed` pins down the menu content. Other tests that use these helpers, such as the tech and jobs tests, are being retimed alongside and need a look to confirm they still line up.